The device-address helpers in the data-annotation classes can validate and normalize MAC addresses and decode hardware ids. They cannot turn a MAC address into a device's hardware id. They cannot read the MAC out of a device's SIP user id such as "sip:mac…@domain". They also cannot normalize an IPEI on its own while reporting which notation it was written in. Provisioning and client code needs all three conversions, and they should give the same results everywhere.

Today MacAddressAttribute has Parse, which pulls a given count of hex digits out of an address and reports its DeviceAddressFormat. It also has the MAC normalizer and TryGetMacAddressFromHardwareId, which decodes "MAC"-prefixed ids. IpeiAttribute can already decode a hardware id into an IPEI, using Parse with 10 digits. Nothing goes the other way from MAC to hardware id. Nothing takes apart a SIP user id. The only way to normalize an IPEI is inside the hardware-id decoder. I'll build each new helper on the existing pieces instead of writing another parser. FromMacAddressToHardwareId parses 12 digits and puts HardwareIdPrefix in front, returning null when the input is not a MAC. TryGetMacAddressFromSipUserId trims the input, treats null as empty, drops a leading "sip:" in any case, and cuts everything from the first '@'. It then passes the user part to TryGetMacAddressFromHardwareId, so prefix and case rules stay in one place. NormalizeIpei returns Parse's 10-digit result and format, or hands back the input unchanged with DeviceAddressFormat.Invalid.

Tests should pin down several cases. A dashed lower-case MAC becomes "MAC0004132ABBCC", and a short MAC gives null. A lower-case "sip:mac…@host" yields "00:04:13:2A:BB:CC", while an ordinary user like "alice@…" fails. A colon IPEI normalizes to upper case and reports the Colon format. A five-digit text comes back unchanged and reports Invalid.